On this MoniUni configuration screen, many alarm-3 fields, DIF less/plus fields and LAA selectors do nothing when the user changes them. The SPA and HRA alarm-3 setpoints, the alarm-3 off/on choices, the AL1 DIF less and plus values and the three LAA sensor combos all accept input, but the form never responds to the edit. Edits made here should be handled exactly like the rest of the screen and the sibling forms. Otherwise the user believes a setting has been changed while the form has not taken it into account.

In the designer setup for this form, each affected control is fully configured but has no event subscription. That covers nudSPAAL3SEN1 to SEN3, the HRA alarm-3 numerics (1E2, 1E3, 2E3, SEN1 to SEN3), the DIF less and DIF plus numerics for AL1, the rdbOff radio buttons of alarm 3, and cmbLAASEN1 to SEN3. Each block sets the control's properties, the Name among them, and stops there. Nothing the user does to these controls reaches the form's code, so any logic that should run on a change is never triggered.

The cause is simply the missing wiring, not the controls themselves. The fix is to subscribe each control to its handler in the designer, in the usual WinForms style: ValueChanged for the NumericUpDowns, CheckedChanged for the radio buttons and SelectedIndexChanged for the combos. I place each subscription at the end of its control's block, as the designer normally emits it. I keep this in InitializeComponent rather than attaching handlers in Load or in a loop over the controls. The sibling forms I am fixing at the same time use the same designer pattern, for their menu items, toolbar buttons, nudERS, cmbOUT* and the alarm-2 group. Keeping one style also means the designer will not drop or duplicate the hookups on regeneration.

For the radio pairs I only hook the rdbOff buttons. Off and On are a pair, so toggling one unchecks the other, and a single handler on Off sees every transition without firing twice. The SPA numerics are a naming oddity. nudSPAAL3SEN1 to SEN3 subscribe to handlers named nudALAAL3SEN1_ValueChanged and so on, not nudSPA…. I keep those names because those are the handler names the code-behind uses, but it is unclear why they differ from the control names. I should confirm that each SPA numeric maps to the handler for its own sensor index.

Edge cases come next. These numerics have ranges set in the designer, and the SPA ones allow negative values. Once the handlers are attached, ValueChanged also fires when code assigns values, for example when a configuration is received from the device or loaded from a file. The handlers probably need a guard against reacting to those programmatic loads, and that still needs a look in the code-behind. Subscribing after the property assignments in each block avoids firing during construction for values set there. Resource application elsewhere in InitializeComponent may still set values after the subscription, though.

Every handler named here must exist in the code-behind with an EventHandler-compatible signature, or the form will not compile. I need to check that nudHRAAL3SEN*, nudDIFLess*/nudDIFPlus*, rdbOffAL3*, cmbLAASEN* and the nudALAAL3SEN* handlers are all present and do the same work as their alarm-1 and alarm-2 counterparts. The other MoniUni forms get the same treatment at the same time, so I should keep the naming consistent across them.

A test should pin down a few behaviours. Changing each listed numeric, toggling each alarm-3 off/on pair and picking a new item in each LAA combo must run that control's handler once and only once. The SPA SEN1 to SEN3 fields must each reach the matching nudALAAL3SEN handler. Loading a configuration into the form must not leave it in a spurious "changed" state, assuming the handlers guard against programmatic updates.